When a registered callback throws while the queue worker is processing an item, that item is never dequeued. The worker then stalls or keeps reprocessing the same head item. A failing callback should be logged and the queue should keep draining.

QTaskWorker<T> peeks the head of CurModel.TQueue under the lock and invokes CurModel.CallBack(model). It calls Dequeue only after the callback returns. Leaving the item at the head is deliberate, but it means an exception from the callback skips Dequeue entirely. The exception then leaves the worker's current path, and the failing item stays at the head. Depending on what surrounds this loop, which still needs a look, the worker either dies or retries the same poison item forever.

I'll wrap only the callback invocation in a try/catch and log the message through Logger.ErrorLog with a prefix naming the method. Dequeue then runs whether the callback succeeds or throws. I prefer this to try/finally because finally would still let the exception escape the worker. The catch should stay narrow, so an error from Peek or Dequeue is not swallowed. One trade-off I accept is that a failing item is dropped, not retried. A test should pin this down: with a callback that throws on the first item, that item is logged and removed, and later items are still delivered.